On this table screen, switching to another row recalculates the surcharge total, and that write can set off the value-edit recalculation, which rounds differently. Also, if the edit recalculation throws, every later recalculation on the screen silently stops. Row changes should keep their own computed total, and one failed recalculation should not disable recalculation for the rest of the session.

The edit handler guards itself with valueIsInEdit. It sets the flag, computes label, raanzrat and trapreisa, writes the fields, calls RaiseCurrentRowPropertyChangedEvent, and clears the flag only as its very last statement. The existing comment admits the problem: any exception before that point leaves the flag set, so the !valueIsInEdit check blocks all later edits. Separately, AfterCurrentRowIsChanged writes trapreisa with SetField without setting the flag. That write probably raises the same change notification, so the edit handler runs again with its away-from-zero rounding, not the banker's rounding the row-change path uses. It may then overwrite the total that the caption is supposed to echo.

I'll reuse the existing flag instead of adding a second one. In AfterCurrentRowIsChanged I set valueIsInEdit around the SetField call and clear it in a finally, so the handler skips that write. The caption update stays outside, after the flag is cleared. In the edit handler I wrap the whole body in try/finally so the reset always runs. I still need to check that nothing else relies on the flag staying set after a failure. Tests should check two things: a thrown recalculation leaves later edits working, and a row change keeps its banker's-rounded trapreisa value and caption.